The class diagram sample is hard to read because many local variables have throwaway names. The loaded assembly is called `tmp`. A nested type's declaring types are held in a stack called `t` and walked with another `tmp`. The reused member list is `tmpList`, and the enum field array is `fields2`. The node handlers call the table node `p` and the arrow position `pt2`. Since this is sample code meant to be read and learned from, these locals should have names that say what they hold. Behaviour must stay exactly the same.

The code that loads an assembly keeps the result of `Assembly.LoadFrom` in a local called `tmp`. It null-checks that local, then passes its `GetExportedTypes()` into a sorted ArrayList. Elsewhere, when a type's `MemberType` is `NestedType`, the code pushes each `DeclaringType` onto a Stack named `t`, using another `tmp` as the cursor. It then pops the stack to build the tree nodes from the outside in. The member-building switch fills one ArrayList, `tmpList`, several times. It holds methods plus constructors, then properties, then events, then fields, and for the enum case it is reassigned from `fields2`. The `DrawNode` and `NodeClicked` handlers cast `e.Node` to a TableNode called `p`, and `NodeClicked` computes the scroll-arrow position in `pt2`.

None of this is wrong. The problem is readability. Someone reading the sample has to trace each name back to its assignment to learn what it means. `tmp` is used for two unrelated things in two methods, and `p` gives no hint that it is a table. I want names that describe the contents: `assembly`, `declaringTypes` and `outer` for the nested-type walk, `members` for the sorted reflection list, `enumFields`, `table`, and `arrowPt`.

I am choosing a pure local rename over any restructuring. The code suggests a few other options. One is to split the reused `tmpList` into a separate list for each member kind. Another is to pull the arrow positioning shared by `DrawNode` and `NodeClicked` into a helper. Both would change allocation or structure, and they would widen the review for what is meant to be a naming cleanup. Keeping one `members` list that is cleared and refilled keeps the behaviour identical, including the enum case that assigns a new ArrayList instead of calling Clear. That assignment works because `members` is declared earlier in the same method, as `tmpList` was.

The renames need some care. `assembly` must not clash with another local or parameter in that method, and it should not be confused with a field of the same name. I need to check that `System.Reflection.Assembly` still resolves, since it is written fully qualified, so a local named `assembly` does not shadow the type. In the switch, `members` lives in the enclosing scope across several case blocks. The new name must not collide with any other local declared in those cases. `enumFields` sits next to the existing `fields` local, so the two stay clearly apart. `outer` replaces a cursor that is reassigned inside the loop, so its meaning has to stay "the current declaring type". In `NodeClicked`, `pt` is still the mouse position and `arrowPt` is the snapped arrow origin, which moves down by `upF.Height + .2f` before the second hit test.

Every reference has to be updated together. That includes the `GetRowCount(table)` calls, the `CurrentScrollRow` increments and decrements, the `table.Tag as TreeNode` image lookup, and the `foreach` loops over the list. The edit stays inside the one file, and nothing outside depends on these locals. The compiler will catch any reference I miss.

No new behaviour needs a test. The useful checks are that the project still builds and that the sample behaves as before. Loading an assembly should list its exported types in sorted order. Nested types should appear under their declaring types. Tables should show methods, properties, events and fields in the same order. The scroll arrows should still appear and respond to clicks at the same thresholds.